Forms derived from the graphic view can show part of the drawing hidden under the tool panel. Whether it happens depends on the order in which a derived form's designer added the two controls. The picture should always fill exactly the space the tool panel leaves, in every derived form, so no part of the graphic is covered.

FrmViewVermGrafik draws the survey graphic in Pic, and Pic_Paint translates by the view origin. Pic probably fills the client area through docking, next to a docked tool panel. WinForms lays out docked controls by z-order, so a fill control only takes the leftover area when it lies in front of the others. When a derived form's designer puts the tool panel in front of Pic, Pic takes the whole client area and the panel covers part of it. That order comes from whatever each designer file happens to hold, which is why only some forms show the fault.

Reordering each derived designer would break again the next time a designer regenerates. The base constructor cannot fix it either, because the derived InitializeComponent runs after it. The Load event runs once all initialisation is done, so calling Pic.BringToFront there settles the order for every derived form. One side effect to check: any control meant to float over Pic would now sit behind it. A test should build a derived form whose panel comes after Pic and confirm that, after Load, Pic's bounds no longer overlap the panel.